The test helper builds and tears down a fresh in-memory server for every Api instance. A real host keeps one server for the whole process, and only its first request scans the loaded assemblies for controllers. Tests should call the program the same way.

Today each Api constructor runs WebApiConfig.Register on a new HttpConfiguration, wraps it in an HttpServer and HttpClient, and Dispose throws both away. So every test pays for a controller scan over whatever assemblies happen to be loaded at that moment. The set can grow as tests run, now that logging goes through an EF DbContext. That is not how the host behaves, and the difference can hide or cause problems that production would never show. I am making the client a static field, built once by a static Start method, so all Api instances share a single server.

Api stays IDisposable because tests use it in using blocks, such as the new FailedNotificationIsLoggedAndThePermitStands. Dispose now only clears Token and no longer disposes the shared client. Token stays per instance, so I still need to check that Send attaches it per request rather than through the client's default headers. Otherwise a token would leak between tests, and test classes that run in parallel could interfere through the shared client. The existing sign-in and permit tests should still pass unchanged against the shared server.